The condition registration in the Slot282 game code is hard to read. Nearly every registration wraps its argument in explicit casts to interface and delegate types, so the actual rules are buried. Examples are the free-spins start, the retrigger, the random-sound threshold and the first-response check. I want these registrations, and the stacked-icons check, written plainly so the logic can be read and reviewed at a glance. Every condition must keep its name and evaluate exactly as it does today. The related bonus registration in the module setup should be tidied the same way.

The registration method builds one IsFreeSpins<SpinResponse> instance and registers about ten named conditions on the conditionProvider. Almost every argument carries an explicit (IConditionBase) cast. Every lambda is cast to a Func type. The retrigger chain first casts isFreeSpins to ICondition<SpinResponse, SpinResponse> before calling And, and casts the FuncCondition it combines with. The IsRegularSpins registration casts its IsReSpins argument to IResponseCondition<SpinResponse>. IsStackedIcons casts its predicate for All. None of these casts adds meaning. They only push the real rules to the right edge of very long lines: a positive FreeSpins count with a previous count of zero, IsScatter while in free spins, big-or-mega wins, a win strictly above TotalFeatureValue that is not big or mega and not a bonus, and a null previous response.

I plan to drop the casts and let the compiler infer the types. That is the form the code already suggests: the explicit type arguments on And, ToResponseCondition, All and the new expressions already carry all the type information. I will keep the method-group construction for IsStackedIcons, new Func<...>(this.IsStackedIcons). It is explicit, but it is the clearest way to point a constructor at a private method, and removing it gains little. I will not reshape the logic, rename conditions or change the lambdas' bodies. The null-conditional in IsFreeSpinsStart must stay as it is, because with no previous response the comparison has to come out false.

The real risk in removing casts is that overload resolution or extension-method binding changes silently, so I need to check a few things. If RegisterCondition has more than one overload, such as a generic one or one taking a more specific interface, the (IConditionBase) cast may have been picking a particular one. Without it, the compiler could pick a different one. The same goes for the ResponseFuncCondition and FuncCondition constructors: if either has several delegate overloads, an untyped lambda could become ambiguous or bind differently. The two-parameter versus one-parameter shapes probably keep them unambiguous, but I should confirm. On the retrigger line, removing the interface cast means a call on isFreeSpins itself. If IsFreeSpins has its own instance member named And, it would win over the extension method, so I need to check that. IsRegularSpin's constructor should be checked the same way for its second parameter.

The related module registers PuzzleProgressBonus with Autofac. It currently casts the result of WithBonusId to ISlotBonus inside the lambda. Dropping that cast leaves WithBonusId called on the concrete type as before, but the lambda's inferred return type changes to whatever WithBonusId returns. The registration still ends in .As<ISlotBonus>().InstancePerLifetimeScope(), so consumers should still resolve ISlotBonus, shared per scope. I need to confirm that the result of WithBonusId is still assignable to ISlotBonus.

Because the intent is no behaviour change, the build itself is the first check. It must compile with no new ambiguity errors, and any change in which overload is chosen would need to be caught by reading the resolved calls.

Tests should pin down each condition by name. IsFreeSpinsStart should be true for a positive count after zero, and false when previous is null or already positive. IsFreeSpinsReTrigger needs both free spins and IsScatter. RandomSoundPlay should be false at exactly TotalFeatureValue, and for big or mega wins and bonuses. OnStartCondition should be true only without a previous response. IsStackedIcons should reject an invalid stack and any stack icon outside StackedIcons. A resolution test should also confirm ISlotBonus still resolves to the puzzle bonus carrying PuzzleBonusId.